Deep-copying an object that holds jagged arrays (an array of arrays, or an array of arrays of arrays) fails or yields a broken copy, because the nested elements are never written into the new outer array. Cloning should give a fully independent copy with the same shape and contents.

The clone code for jagged arrays builds a new outer array (obj2 or obj4) and then, for each index, a new inner array (obj3 or obj5). It fills these from the source, but every SetValue call has its receiver and argument reversed. It calls SetValue on the freshly cloned element, passing the container, and on the inner array, passing the outer one. At runtime that most likely throws an invalid-cast or argument exception, or fails on a non-array element. Either way the returned outer array never holds the copied inner arrays.

The fix is to swap receiver and value: obj3.SetValue(innerElement, k), obj2.SetValue(obj3, j), and obj4.SetValue(obj5, l). I keep the current per-element Clone and Array.Copy approach and only correct the direction of each write. A test should clone an object with a jagged field and check three things: the lengths match, each element matches, and changing the copy's inner arrays leaves the original unchanged.